The control this manager listens to is held in a field called `bhi`. The name says nothing about what it holds, and the comments have to repeat it to explain the handler logic. A new storage accounts page is being built on the same control-manager pattern, so more code is about to read and follow this one. Use one clear, conventional member name for the base control throughout this file, including its comments. Registration, unregistration and value-change handling must behave exactly as they do today.

Today this manager keeps its base control in `bhi`. It uses that field in three places. In `OnValueChanged` it checks whether the change came from `bhi` and then reads `s_valueMap` from it to build a `ValueMap`. On registration, whether the key is the master control or the attribute name is one of `s_tabControlAttributes`, it detaches and then reattaches `OnValueChanged` to `bhi.valueChanged`, so only one handler stays however often a control registers. On unregistration it detaches the handler, guarded by a null check. The logic is fine; only the name is opaque. One comment also has to say "on bhi" to make its point.

I am renaming the field to `m_base`, which matches the `m_` style of neighbours such as `m_registeredControlsByKey`. The other choice would be to leave `bhi` and add a comment, but a comment does not help someone writing a new manager subclass, such as the storage accounts page, who has to guess what the field is. Where `bhi` is actually declared still needs a look. If it lives in a shared base class, the declaration and every other subclass that uses it have to be renamed together, or the build breaks. If it is local to this class, the declaration here changes with the uses. I am rewording the comment to say "the base" so it does not point at the old name.

Nothing about behaviour should move. The remove-then-add pair stays, so there is still exactly one subscription. The null guards in unregistration stay, and the comparison in `OnValueChanged` still uses reference equality. A test should register the same master control twice, raise a value change on the base, and assert that `OnValueChanged` runs once. It should also confirm that unregistering with a null base does not throw, and that a base value change carrying a `ValueMap` under `s_valueMap` is still picked up.